A switch configured to start on shows the wrong state. Its door starts open, but the switch is drawn in the off position, because its animator never learns the starting state. The switch should look on from the start so players see what it actually does.

In the switch's initialisation, isOn is first set to the opposite of startOn and IsOn is then assigned startOn, so the setter sees a change and probably propagates it to the connected door. The animatorWrapper is only created after that assignment, as the existing comment says. The setter therefore can't pass the starting state to the animator, and it keeps its default, which is off. Moving the wrapper's creation before the IsOn assignment would be one option, but the comment treats that ordering as intentional. So I'll keep the order and, right after building the wrapper, set SWITCH_ON_HASH directly from isOn, then update the comment to say this.

A test should load the SwitchDoor scene with an ElectricalSwitch marked startOn=true. It should check that the underlying Animator's SWITCH_ON_HASH bool is true and that the linked ElectricalDoor reports IsOn, which pins down both the visual state and the door state.